The entry point that opens the JalvoVan application is named `Switch_Renamed` on the `STSwitch` class. The name is unclear and awkward for anyone reading or calling it. It should simply be called `Switch`, with every caller updated so the menus and toolbars keep working.

Right now `STSwitch.Switch_Renamed()` is a public static method that sets a wait cursor and switches to the JalvoVan app. In this file, two click handlers call it: `p_mctlBtnEventsSwitch_Click` and `p_mctlBtnEventsSTSwitch_Click`. The Word add-in's menu button and toolbar button also pass it as a callback. The suffix adds nothing, and why it is there is unclear. Renaming the method to `Switch` is cleaner than adding a wrapper with the new name, because a wrapper would leave two names for one action.

Every reference has to move at the same time, or the build breaks. That means the method definition, both handlers here, and the two delegate references in the Word menu setup. Other callers probably exist, so I still need to search the project for any remaining `Switch_Renamed` uses. The behaviour itself does not change. A check should confirm that the project compiles and that both Excel buttons still reach the switch logic.